The Pallet button in the editor's add-item menu appears in every product, but pallets only make sense in a LogSim product. Outside LogSim the Pallet option should not be offered, just as the LogSim asset option is not. Inside LogSim it should still appear and still place pallets.

Today the prefab builder creates PalletButton and stores it on addItem, but it leaves it active. The LogSimAssetButton next to it is created the same way and then switched off with SetActive(false). So the pallet entry shows up in the add-item panel even when the product is not LogSim. I want the pallet button to start hidden in exactly the same way. The runtime code that already turns the LogSim button back on for a LogSim product probably needs to enable PalletButton too. I still need to check that, and if it doesn't, I'll add it where the LogSim asset button is handled. I'm keeping visibility in that runtime code rather than building the prefab differently per product, because the prefab is product-agnostic.

A test should pin both sides. With no product config, clicking at a point and trying "PalletButton" should fail. With ProductRoot=LOGSIM, clicking it should add exactly one pallet. That pallet should then move, delete, undo, and save, and come back when the file is reopened.